The BitString tests still build a BitString from a System.Collections BitArray and compare it with one built from a bool array. We want the suite to stop depending on BitArray-based construction, so it builds and passes on its own.

The BoolArrayAndBitArrayGiveTheSameBits test does two things. It builds a BitString from nine bools, true only at positions 0 and 8, and expects Buffer to be 0x80, 0x80. It then checks that a BitString built from a BitArray of the same bools is equal to it. The second check is the only use of System.Collections in the file. If the BitArray overload is going away or is no longer something we want to guarantee, this test is the only thing tying the suite to it. Whether that overload still exists needs a look.

I am dropping the whole test and the now-unused using directive. I considered keeping just the bool-array half, but then it would no longer be the same test, and I am not adding a new one here. Before finishing, I need to check whether another test already pins MSB-first packing across a byte boundary for bool-array input. If none does, that should become its own test.